The organisation model has no fields at all, so nothing can carry an organisation's id, name, state or users between the database and the workflow APIs. Code that handles organisations needs these values, and today it has nothing to read them from or store them in.

Right now OrganizationDto is an empty class in BRARENEX.Workflow.Apis.Models.Organization. Whatever maps organisation rows onto it, or reads it, gets no data back. Other models in this batch are being filled in the same way, for example ExchangeSettingsDto and the new Exchange resource mailbox types, so this looks like the same gap. I am adding OrganizationId and OrganizationName. I am adding StateId as a plain int, documented as Enums.OrganizationStates. Keeping it an int probably avoids mapping trouble with the database column.

The users go in a list of a small AppApiUserDto that holds only ApiUserId. The list is initialised so callers never see null. The property name AppApiUserId is unclear for a list, but it probably has to match what mappers or API clients expect, so I keep it. The order matters: the first user comes first. A test should check that a new instance has an empty, non-null list and that the order of users is kept.